The keyboard presence mask in DevPresenti.Tastiere is now wider than 16 bits, but the keyboard counts in this file still read it as a 16-bit value. The number of present keyboards ("quanteScritte") should reflect every keyboard the control panel reports, up to MAX_NUM_TASTIERE.

In two places this file loops i from 0 to general.MAX_NUM_TASTIERE. It counts the set bits of _ram.DevPresenti.Tastiere with general.IsBitSet16 and then branches on general.isLV1(_ram.Centrale.Versione). The presence field is probably widened to 32 bits elsewhere. Other files swap their IsBitSet16 calls on Tastiere for IsBitSet32, both in the menu-entry count and in the wireless check over bits 0–7. The 16-bit helper no longer matches the field's type. It would probably either fail to compile or cut off the upper bits, so keyboards above index 15 go uncounted. I am switching both loops to IsBitSet32 rather than casting the field down, so no bits are dropped.

The loop bounds and the isLV1 branch stay as they are. If MAX_NUM_TASTIERE is 16 or less, the count does not change. A test should set a mask with bits above 15, or the highest index under MAX_NUM_TASTIERE, and check that quanteScritte matches the number of set bits. I should also search for any other IsBitSet16 calls on Tastiere.